When the Georgia tax report (the 700 return and its K1s) is regenerated for a club, the club's previously saved report rows are deleted before the new report is calculated and saved. If anything fails between that delete and the final save, the club is left with no Georgia report at all. Regeneration should be all-or-nothing: either the new report fully replaces the old one, or the old one stays in place untouched.

Right now the method first deletes every row for the club from ICA_TAX12_GA_K1 (on tga2_club) and ICA_TAX12_GA_700 (on tga1_club), each delete running on its own outside any transaction. Only then does it call the out-parameter overload of CalculateReportGA to build the return and the K1 list. After that it opens club.DB.BeginTran() and inserts the 700 through Insert700_GA, then loops over the K1s. So a calculation exception, or a failed insert that rolls back the transaction, still leaves the old rows gone, because the deletes were never part of that transaction.

The fix I want is to move both delete commands inside the existing using block on BeginTran, just ahead of Insert700_GA. I'd rather not wrap the whole method in one larger transaction, because the comment says the calculation only builds the return and K1s without saving, so it doesn't need the transaction. Keeping it outside also keeps the transaction short. The delete SQL and parameters stay the same. One thing I still need to check is whether club.DB.Cmd attaches new commands to the active transaction automatically. Otherwise the deletes run outside it anyway. A test should make the calculation throw, and separately make a K1 insert fail, and confirm in both cases that the previous 700 and K1 rows for the club are still there. A normal run should still replace them completely.